The hang-up (auto-fight) machine is about to get more callers, probably around the new shape-change handling, that just want to move to the next state right away. Today every call to SetCurState must spell out a delay, even when it is zero.

Right now SetCurState always takes a delay. It saves cur_state into per_state, stores the new type, and puts the delay into machine_wait_timer. The next state only runs once OnUpdate has added up that much time, and only while bUpdate is still true from the last successful DoAction. Most new calls want no wait, so I am giving delay a default of 0f. I prefer this to a separate "switch now" method because the body stays in one place and existing calls that pass a delay compile and behave as before. One limit remains: forced comes after delay, so anyone who wants forced has to pass a delay or name the forced argument. Callers also still rely on bUpdate being true, and a zero default does not change that.

While I am in HangUpManager I am dropping the explicit "= null" on the static setting field. A static reference field already starts as null, so this is a tidy-up with no change in behaviour.

A test should check that SetCurState(type) with no delay leaves machine_wait_timer at 0 and moves the old cur_state into per_state. It should also check that a call with an explicit delay still stores that value.